In the 1D turbulence helper com, the locals n2 and n3 say nothing about what they hold. That makes the octave-summing loop hard to read and hard to compare with the 2D and 3D turbulence code. Rename them so their roles are obvious, and keep the behaviour exactly as it is.

Today com sums octaves of func, sampling at src * n2 + 123.456. It divides each sample by n2 and adds 1.0 / n2 into n3. Then it doubles n2 and finally returns result / n3. So n2 is the per-octave frequency multiplier and inverse amplitude, and n3 is the running weight total used to normalise. The opaque names hide that. The same loop in the 2D and 3D versions uses the same shape with different numbered names, so the files don't line up when read side by side. I'll rename n2 to amp and n3 to nrm here. I'm probably applying the same amp, nrm and pp scheme to the sibling turbulence and dturb helpers.

This is a pure rename. The offset, the doubling, the order of the accumulations and the divisions all stay as they are. So does the existing octave-0-or-less case, where 0/0 gives NaN, and that comment stays accurate. A test only needs to pin com's output for a few src and octave values before and after, including octave 0 returning NaN.